The report wizard page breaks in several ways. Filter values typed into a report's $ and # prompts are pasted straight into the report's SQL text, so a value decides the shape of the statement instead of being just a value. The page fails outright when the session has no theme, when the owner list has nothing to exclude, or when no memory stream was made. Quotes in the key or page-set id break the lookup script. Saving a report should also join the transaction the page already holds. Each case should work as a normal request.

Today the routine that fills the report placeholders gathers the $ and # keys into htParam and, for each one, replaces the key in the SQL text with the value. For # keys the value is GetLocalizedDateTime, and for others it is the posted wz_Report text box. Single quotes are doubled first. The value still becomes part of the statement. The same finished text then goes to getDataFromSQLandFormat in both the viewer path and the export path, and to a SqlCommand that reads the schema with CommandBehavior.SchemaOnly.

I want each value to travel as a SqlParameter. I'll keep a page-level lstSqlParams and clear it at the start of each fill. For each key I add @p plus the current count, holding the value. Report authors usually write a placeholder wrapped in quotes, like '$x$', so I replace that quoted form with the parameter name outright. A bare occurrence is harder, because it can stand alone or sit inside a longer literal such as 'abc$x$'. A parameter name inside a literal would just become text. So for each bare match I count the quotes before it. An odd count means it is inside a literal, and there I keep the old inline value with quotes doubled. Otherwise I use the parameter name. Rewriting the templates to drop inline literals isn't possible, since they are stored report definitions.

Every consumer of the SQL now needs the list as well. The schema-reading SqlCommand gets each parameter through AddWithValue, and all four getDataFromSQLandFormat constructions take lstSqlParams. That class lives elsewhere and has to accept the list and pass it on. HDDatabase.GetDataset and GetDataTable now take an optional parameter list, which is probably the path it uses, but I still need to check that. The schema read and the data read must come from the same fill, so the names and values agree.

The other fixes are small. Page_PreInit reads Session["Theme"] with no null check and throws when the session has lost it. I only set Theme when the entry is present, matching the other page's PreInit. The lookup onclick builds JavaScript from pk and the pgs_id query value, so both go through HttpUtility.JavaScriptStringEncode. memStr.Dispose() runs even when no stream was made, so it gets a null check.

The owner exclusion query builds "not in (" + sCommaSep + ")". When nothing was collected that is an empty list and a syntax error, so an empty list becomes '', which excludes nothing.

The INSERT path calls M.ProcessOperation without the transaction the page already holds as SqlTrans. Master now takes an optional SqlTransaction. When it gets one, it runs its commands on that connection and leaves commit and rollback to the caller. I pass SqlTrans so the report row and the page's other writes succeed or fail together. I need to check that the surrounding code commits or rolls back on blnFlag.

Tests should cover several cases. A filter value containing an apostrophe should return the matching rows. A quoted placeholder, a bare one and one inside a longer literal should all produce valid SQL. Two placeholders should map to @p0 and @p1. The schema read should succeed for a parameterised report, and export should use the same parameters. A request without a theme in session and an empty exclusion list should load cleanly. A failed ProcessOperation should leave nothing committed.